The stage-select map code has names that are hard to read. The field holding the character's offset from a stage icon is misspelled `charaAjust`, and the local holding the start of the tutorial text window is just called `temp`. These names slow down anyone reading or searching the code. The fields and locals should be spelled correctly and say what they hold, without changing behavior. This is part of a broader naming cleanup across the project.

In StageSelectMapManager, the private Vector3 `charaAjust` is the offset added to `stagePos[...]` to place `chara` once the tutorial is finished, that is, when `MySavedataManager.stageClear1 != 0`. It is used in two places: once when placing the character from `charaPosInMap - 1`, and once when moving it to `stagePos[num - 1]`. The misspelling makes searching for "adjust" miss it. I'll rename it to `charaAdjust` at the declaration and both uses. It is private and not marked serialized, so there is probably no inspector data tied to the name, though I should confirm no serialized references rely on it.

In the tutorial handler, `temp` holds the first five characters of `tutorialText.text`, which are compared against "ここではス" to work out the tutorial step. I'll call it `sentence` so the comparison reads more clearly. A name that says it is a prefix would be more precise, but `sentence` fits the wording the rest of the code uses. The `Substring(0, 5)` call still throws if the text is shorter than five characters. This is a rename only, so I won't change that behavior. A test doesn't add much here. It is enough that the code compiles and that the character still lands at the icon plus (7, -20, 0) after the tutorial, with the offset values and branch logic unchanged.